Several of the game test classes each carry their own private copy of the same setup. Each brings the game up from the first scene, loads a named scene and runs a few frames, and some also read FSM states or globals and drag pieces with the mouse. The copies have started to drift: they run different numbers of frames, and their drag signatures differ. I want these routines shared by all scene tests so every class starts and loads scenes the same way. Each existing test should keep exactly the frame timing it relies on today.

In this text test class, a private static Load(scene) does all the work. It calls GameHost.Setup, loads level 0, runs two frames, loads the named level by GameHost.LevelIndex, and runs one more frame. Every test calls it first. Two tests later reload BridgeEdge by calling Application.LoadLevel directly and then running frames. One runs 50 frames and the other runs one. TravelTests does the same bring-up in its constructor, and it has its own one-frame Load and a Global helper. MiniGames2Tests also brings the game up in its constructor. It has a generic Load<T> that runs two frames, plus State and a Drag that takes x and y. That is three copies of nearly the same thing, and they already disagree on frame counts.

I will move these routines into the SceneTest base class. StartGame does the setup and the level-0 load. Load(scene, frames) does the scene switch followed by a given number of frames. Alongside them go Load<T>, FsmState, Global, ClickAndWait and a Drag that takes a GameObject and a world point. In this class, the constructor then calls StartGame, so each fact gets a fresh game brought up from the first scene. The tests call Load with an explicit frame count. The `using Example` here is only needed for GameHost, so it can go once GameHost is reached only through the base.

The frame count is where care is needed. Load<T> in the mini games relies on two frames, so the base default should probably be 2. The text and travel tests assume exactly one frame after the load, because assertions such as the plaque animation time and the balloon's alpha of zero are sensitive to timing. Rather than change the default, I pass 1 explicitly at every call site that used to run one frame. The BridgeEdge reload in the message-box test becomes Load("BridgeEdge", 50), and the plaque reload becomes Load("BridgeEdge", 1). That matches what they ran before. The order of steps stays the same as the old private Load: setup, level 0, two frames, target level, then the frames. The only difference is that the first half moves into the constructor.

I considered keeping a small wrapper in each class, but that keeps the drift this work is meant to remove. Making the frame argument required would also be safer for timing. However, the mini-game helpers load with the default, and callers like Load<T> benefit from a sensible one. Drag changes its signature, so the MiniGames2 call sites must pass plug.gameObject and a Vector3 with z set to 0. In TravelTests, every one-frame Load call also needs its 1 written out.

Nothing new is being asserted here, so the test for this work is that every existing fact in these classes passes unchanged. That includes the subtitle skip, the one-at-a-time message boxes after a reload, the plaque text after a reload, and the balloon lip frames. Any shift in frame counts would show up there first.